On the Android EULA screen, if the app goes to the background and returns, a EULA URL message that arrives after the return is ignored, so the EULA never loads. The screen should react to the URL message whenever it is visible, including after a pause and resume.

Right now the activity subscribes to HaveEulaUrlMessage only once, in OnCreate, and OnPause unsubscribes using the _displayEulaUrl token. The existing comment already admits the flaw: after a pause the subscription is gone, and when the screen comes back nothing subscribes again, so LoadEula is never called for a later message. I could just stop unsubscribing in OnPause, but then LoadEula might run while the activity is off screen. Subscribing again in OnResume keeps the pairing tidy.

In OnResume I subscribe on the main thread only when _displayEulaUrl is null, and OnPause sets the token to null after unsubscribing. On the first resume OnCreate has probably already subscribed, and the null check stops a second subscription. I still need to check that OnCreate assigns _displayEulaUrl. A test should pause and resume the activity, send the message, and check that LoadEula runs exactly once.